The camera rotation button's handler is called UpdateSlider, but it rotates the camera and touches no slider. The name misleads anyone reading or debugging the class. It should be named for what it does, with behaviour left exactly as it is.

In CameraRotation, Start registers the private method UpdateSlider on the Button's onClick, and the per-frame code calls it again while IsPressed holds, so each press keeps adding steps. The method's body opens with the Reset check and works on the camera rotation captured at Start. Nothing in it is about a slider, so the name is probably left over from copied code. I'll rename it to RotateCamera and update both call sites, the AddListener call and the IsPressed branch.

Because the method is private and wired up in code rather than through an inspector event, the rename only needs those two references in this file. It doesn't change rotation, the Reset path or the hold-to-repeat behaviour. This fits with the other misnamed identifiers being fixed elsewhere, such as OnClock and toogle. There's no logic to test, but a quick check in play mode should confirm that a click still rotates the camera, holding still repeats the step, and Reset still returns to the starting pose.